In the broadcast receiver, the value read from the "com.honeywell.ezconfig.PLUGIN_NAME" metadata is held in a variable called packageName, which is misleading because it is a plugin name, not a package name. The name should say what the value is, so readers and anyone debugging don't confuse it with the app's package. Behaviour and log output stay as they are.

The receiver reads two metadata entries from ai.MetaData. One is "com.honeywell.ezconfig.PLUGIN_NAME", which goes into a local String named packageName and is then logged as "Name is : ". Android code uses "package name" to mean the app's package identifier, so anyone reading later, or grepping for package handling, could assume this variable holds that. It actually holds the plugin name from the ezconfig metadata, and it should be named pluginName, to match the key it comes from and to sit alongside assetName.

This is a purely local rename. The only uses I can point to are the declaration and the Log.Debug call, and both need to change together. I should still check the rest of the method for any later reads of packageName and update them too. The metadata key, the log text and the control flow stay the same, so there is no new behaviour to test. Compiling the project confirms nothing still refers to the old name. I'm making a similar naming cleanup in the bitmap captioning helper, where testBitmap becomes captionedBitmap.